The schematics schema-setting editors cannot be built. They point at a web text-box control that is kept out of the build. They also call a TextBoxData constructor form that no longer fits. The build-schematic workflow should still show its desktop text-box editor for each setting, filled from the setting.

Right now SchemaSettingData registers itself with WorkflowUserControl(typeof(TextBoxControlDesktop), typeof(TextBoxControlWeb)). The web control is out of the build, per the note about WorkflowData.UnitSupport, so the attribute cannot resolve. The constructor also chains to base(workflowSupport, key, key). The Bool and Enum setting data classes now pass two extra nulls to that base call, so TextBoxData's constructor probably takes five arguments now, and this class has to follow. I will guard the attribute on WEB_CONTROLS, the same switch TraceData and WorkflowSupport use. Without it, the desktop type stays and the web slot is null, which keeps the web path available to bring back later. The base call gets null, null for the extra arguments.

A test should build the control through WorkflowUserControlFactory.Create. It should check that the result is a TextBoxControlDesktop, that Title and Content come from the setting, and that a numeric setting reports DataComplete only for an integer.